The cash-register report service is out of step with the reworked report model and counter. Looking up a device's open day reports asks for reports in the "created" state, so day reports that are actually open are probably missed. The "only for all users" filter compares against an old user-mode enum value. The month report still reads the day-count result's old "was counted" flag. I want the service to build against the current model again, to return the open day reports, and to keep the day and month totals consistent when receipts and payments are added or removed.

Today the service feeds each receipt or payment into the open day report first. It then feeds it into the first open month report and passes along the day result's wasCounted flag, so the counter knows whether the day report took the paper. This happens in both branches for receipts, RemovePaperFromReport and CountPaperToReport, and in the payment path through CountIncomeOutcomeToReport. The comment before the payment call says the month report is told whether the day report counted the payment. GetOpenDayReports hands GetReports the state CallStateCashReportType.Created. The OnlyForAllUsers branch filters on ForUserMode equal to the int value of ArtCashRegisterReportForUserMode.ForAllUsers.

The counter's result type now exposes ReportWasChanged instead of wasCounted, so all three call sites must read the new property. The meaning I rely on is the same: the month report should only mirror what the day report actually did. So I only swap the property and leave the month call otherwise alone, with the same group type, date fallback (paperDate, then SuppliedDate or RequestDate, then CreateDate), and report type OpenMonth. I should still check in the counter that ReportWasChanged is true in exactly the cases where wasCounted used to be, mainly for removals. If it also turns true when nothing was counted, the month totals could drift.

For the day-report lookup, "open day reports" should filter on the open state, not on created. I use CallStateCashReportType.Open. A report that is created but not open, or open but no longer in the created state, would otherwise be picked wrongly or skipped. GetReports takes the state as a parameter, so I change only what GetOpenDayReports passes. I keep a single state rather than widening GetReports to a set of states. Other callers of GetReports that pass Created should probably be reviewed to see whether they meant the open state too.

The user-mode filter now compares against the int value of ArtCashReportUserReportType.All. The column stores an int, so the new enum value must have the same number as what is persisted for "all users" rows. I need to check that, or existing data will silently drop out of the OnlyForAllUsers query. The precedence stays the same: OnlyForAllUsers still wins over ForUserGuid. Anywhere that writes ForUserMode should use the same enum so reads and writes agree.

Tests should cover several cases. Adding a receipt to a day report and then a month report should update the month only when the day report changed, and the same should hold for removal. A payment should follow the same rule. GetOpenDayReports should return reports in the open state and leave out ones that are only created or closed. A report query with OnlyForAllUsers set should return the all-users rows stored with the expected integer and ignore ForUserGuid.